Experiment names such as "feature_default_protocol_windows" are typed as raw string literals wherever the code checks an experiment. A typo in any of them silently turns the check off. The names should be defined once and referenced from every call site, so a mismatch cannot happen unnoticed.

In VpnProtocolSettings, the handler that reacts to blocked ports takes the lock and then asks _experimentStorage for the experiment named "feature_default_protocol_windows". If that experiment is in its B variant, the handler returns early. The name is a bare string, and the same pattern repeats across the codebase: the dedicated-IP sync check, the local-net extension, the restricted-mode handlers, and the VPN connection manager. Some of these names end in "_windows" and some do not. Nothing stops two call sites from disagreeing on a spelling, and a wrong name simply yields null or a non-B result.

I'll reference a named constant on a static ExperimentNames class in Calvelix.Domain.Experiments, importing that namespace here. I prefer this to wrapping each experiment in its own helper, which the GetLocalNetExperiment extension hints at, because a helper per experiment scales poorly. Each constant must carry exactly the old string value, including the "_windows" suffix where one exists; otherwise stored or server-sent experiments stop matching. A test should check each constant against its literal value.